The tree-based file browser has no test showing that it keeps navigation inside the folder it was opened on. Users get moved to subfolders of the start folder. A request for a folder outside it should be ignored, and the browser should stay where it is. Without a test, a regression could let the browser wander anywhere on disk.

The dialog tests already cover the printer picker by creating the form inside Ui.Run, reading its private controls, and disposing it. FileBrowser exposes InitialDirectory and CurrentDirectory. Setting CurrentDirectory appears to be the navigation point, and it probably checks the target against the start folder. I still need to confirm how that check compares paths, because a plain prefix test would wrongly accept a sibling folder such as "start2". So far nothing pins this behaviour down.

I'll build a small tree under Ui.TempFolder(): a "start" folder, a "Letters" folder inside it, and an "other" folder next to start. I use the FullName values so the comparison is exact. The test sets InitialDirectory to start, navigates to Letters and asserts it arrived there. Then it tries to go to other and asserts that CurrentDirectory is still Letters. That second step matters: a refused move must leave the browser on its current folder, not send it back to the start folder. The test needs System.IO, and the browser sits in a using block so its handle is released.